Three handlers in the hull selector component read a value out of the ship controller's context and then act on it. In each one the local that holds the value is called `valueOrElse`. That name describes how the value was fetched, not what it is: a fleet id, a crafting recipe type, or a consumable product. Reading these methods, you have to look back at the context key to know what is being passed to `FindObj`, `SpawnCraftingDialog` or `Init`. Please give these locals names that say what they hold. The code should become easier to follow, and behaviour must not change at all.

Today three separate handlers each call `controller.CurrentContext.GetValueOrElse(key, string.Empty)`, keep the result in a local named `valueOrElse`, check it with `string.IsNullOrEmpty`, and use it only when it is non-empty. The fleet handler reads "Fleet.Id" and looks up a `BaseFleetController` through `FindObj`. The upgrade handler reads "type.upgradeInfo.recipeType.type" and opens the crafting dialog with `SpawnCraftingDialog`. The popup-loaded callback reads "type.consumableContext.type.product" and passes it to `shipUpgradeDialog.Init`. The logic is fine. The problem is only that one generic name covers three different kinds of data, so the reader has to go back to the key string every time.

The fix is to rename each local after the thing it holds: `fleetId`, `recipeType` and `product`. I am choosing a plain rename over adding a shared helper that wraps the fetch-and-check pattern. The three call sites do different things with the value, and a helper would hide the context key, which is the most useful clue a reader has. It would also change the code's shape in a change that is meant to be cosmetic. The existing comments about a missing or empty fleet id leaving the ship in place, and about `Init` being skipped when the product is missing, still describe the behaviour correctly and can stay as they are.

Each local is scoped to its own method or block, so the new names cannot clash with each other. I still need to check that no other local or field in those scopes is already called `fleetId`, `recipeType` or `product`, since that would shadow something or fail to compile. Every read of the old name inside each block has to be updated: the emptiness check and the single use that follows it.

Nothing about the edge cases changes. Null or empty values are still skipped, and the keys and default values stay exactly as they are. A test, if one exists around these handlers, should only need to confirm the same behaviour as before. With an empty context value, no fleet lookup, crafting dialog or `Init` call should happen. With a non-empty value, that exact string should reach `FindObj`, `SpawnCraftingDialog` or `Init`.